Comparing projected systems gives wrong answers when one was read from WKT and the other was built in code. A system read from WKT keeps its central meridian in degrees, while one built in code holds it in radians. Comparisons currently look at the raw numbers, so the same transverse Mercator at 9° is reported as different depending on where it came from, and a WKT system at 9° does not match UTM zone 32. Equality and equivalence checks should compare values by what they mean, whatever unit each side carries. A true difference, such as 9° against 10°, must still be reported under the name of the parameter that differs.

At present `SRSCartographicProjection`'s compatibility check walks the method's parameter types and calls `GetNumericValueOf(id)`, which passes a null unit. As far as I can tell that returns each parameter in whatever unit it was stored in. The transverse Mercator comparison and the UTM zone check in `SRSTransverseMercatorMethod` do the same. A WKT-read origin longitude of 9 is therefore compared with a code-built 0.157… radians, and the 1e-12 tolerance fails. The UTM path is worse, because it compares the expected zone values against raw degrees.

The code already offers the overload `GetNumericValueOf(id, unit)`. So rather than normalising parameters when they are read from WKT, which would change what callers see and what gets written back out, I will keep storage as it is. Every comparison will read both sides in one master base unit: a single shared `CUnit` instance standing for radian and metre. Every call site that compares values has to switch to it: the projection compatibility loop, the transverse Mercator parameter loop, and the UTM expected-value loop. Otherwise one path stays unit-blind. Linear parameters such as false easting are probably in metres already, so nothing changes for them. I still need to check that unitless values like the scale factor pass through the conversion unchanged.

The test should build four things. The first is a system from WKT with a 9° meridian, which is probably what the `Projected` helper emits. The second is the same system with its projection replaced by a code-built transverse Mercator at 9° in radians, the third a code-built one at 10°, and the fourth a code-built UTM zone 32. It should assert that the first two are `IsEqualTo` each other and that the WKT projection is equivalent to UTM zone 32. It should also assert that the 10° one is not equivalent and produces exactly one error naming Longitude_of_natural_origin. That last check shows the fix does not hide real differences and that scale factor and false easting still agree.